Every entity class opens with the same boilerplate summary, which says nothing about what a Region, Country or Product is. Each setter also spells out its own property name by hand, which adds noise and lets names drift during copy-and-paste. The entities need summaries that describe each one, and setters without the repeated names.

Today each setter in Region (Code, CountryId, DeliveryDelay, Name) calls SetProperty with nameof of its own property as a third argument. Province, Country, City, Company and Product do the same. That argument only repeats the enclosing member's name. If a setter is copied and the name is not updated, the wrong property gets reported, and nothing flags it. I want to drop the argument and let the caller's member name fill it in.

That only works if the name parameter of BaseEntity.SetProperty is optional and marked CallerMemberName. I still need to confirm that before touching every entity. Otherwise the two-argument calls either fail to compile or report an empty name. Inside a property setter the caller name is the property itself, so the reported name is unchanged. I'll apply the change to all the entities consistently and give each one a short summary of what it holds, such as a region's country and delivery delay. A test should set Region.Code and check that PropertyChanged is raised with "Code", with one similar check on a nullable property such as CountryId.